Editing an establishment on the configuration pages does not work today. Only creating one is supported, so a wrong code, description or active flag cannot be fixed without starting over. Users need to change an existing establishment's code, description and active state through the same configuration flow, and the result should confirm which establishment was updated.

The entity context exposes stored-procedure wrappers for establishment creation, spEstablecimiento_Crear, and for creating forma de pago, but nothing for modifying an establishment. So the DLL layer has no way to reach the database procedure that updates one. The new DLL method builds an EST/R XML with Id, IdComp, Est, Desc and Act, then passes it along with the logged user and IP. That needs a context function taking datos, usuario and iP that returns a spEstablecimiento_Modificar_Result set. I follow the existing pattern of the other *_Modificar and *_Crear wrappers: one ObjectParameter per argument, typed as string when the value is null, then ExecuteFunction. I do not pass raw SQL. The result type and the procedure's import into the model probably still need adding and checking.

A test should modify a created establishment and check three things. The returned IDESTABLECIMIENTO equals the edited id. The new code and description read back. A description with characters like "&" survives the XML round-trip.